When insertObj fails with an I/O error while writing an entry, the failure is silently swallowed, so the caller believes the object was stored when nothing was written. A failed insert should reach the caller as an IOException so it can be reported. The method documentation, and the other methods' docs that refer to it, should describe the new behaviour.

Right now insertObj catches java.io.IOException and does nothing with it, so a failed write leaves no trace. Its summary says as much, and insertObjtoFile and insertSingleObj both describe their own handling "as in insertObj". The fix I want is the smallest one: rethrow from the existing catch block. That keeps the try structure as it is, and the exception reaches the caller unchanged. The other option is dropping the catch entirely, but keeping it with a bare throw makes the intent visible. Wrapping it in a different exception type is out, because callers are expected to handle IOException.

insertObjtoFile keeps swallowing its failures, so its doc can no longer point to insertObj. insertSingleObj probably writes the new entry through insertObj. If so, an IOException from that step now propagates, while failures while copying the other entries are still swallowed, and its doc should say that. I still need to check how insertSingleObj calls insertObj. A test should force an IOException during insertObj and confirm it reaches the caller.